Three problems in the calendar activity roll class data code. Fetching roll classes by calendar id returns nothing, because the calendar id is compared against the activity id. The save path checks school access but not whether the requestor may reach the calendar activities being changed. Logging a saved item fails when its activity has no day rows. Each should behave correctly.

The lookup by calendar takes a `calendarId` but filters `DO_CalendarActivityRollClasses` on `CalendarActivityID == calendarId`. That compares a calendar id against an activity id, so it returns the wrong rows or none. Roll classes hold only an activity id, so I need to join to `DO_CalendarActivities` on `CalendarActivityID` = `Id`, filter on the activity's `CalendarID`, and project back to the roll class entity so the rest of the method is unchanged. In the save path, `CheckSchoolAccess` only checks the school. I'll also call `DataAccessSecurity.ValidateUserAccessToCalendarActivities` with the activity ids from `items` and `requestorId`. I still need to check its exact signature and whether it throws or returns on failure.

In the logging branch, the activity query inner-joins `DO_CalendarActivityDays`. An activity with no day rows makes `FirstOrDefaultAsync` return null, and `activity.Activity.CalendarID` then throws. Making that a left join with `DefaultIfEmpty` keeps the activity row and leaves `ActivityDay` null. I still need to check whether later code reads `ActivityDay` without a null guard. Tests should cover three cases: the calendar lookup returns roll classes across several activities of one calendar, saving is rejected for an activity the requestor can't access, and saving for an activity with no days logs without error.